In the main-menu showroom, the tuning parts (including their colour values) should act on the car that is actually on the turntable. On the tank screens, which always show car 0, that should hold even when a different car index is saved. Tuning results must land on the displayed vehicle. Other scenes keep using the saved car index.

In three places, TuningPart (including ApplyColorValues) works out the car index the same way. When Application.loadedLevel is 0, it reads ShowroomHandler.Instance.carIndex. Otherwise it reads the prefixed "CarIndex" key from PlayerPrefs. Displaying the car is now the job of a single Showroom component. Its ShowCar sets carIndex every time it instantiates a car: SpawnCar uses the saved index, and SpawnTank always uses 0. ShowroomHandler is probably being retired, so all three branches have to read Showroom.Instance.carIndex. TuningHandler.setCarGameObject also takes selectedCarIndex from the same source, so both stay consistent.

I could make scene 0 read PlayerPrefs as well, but that would break the tank screens, where the displayed car differs from the saved one. Reading the showroom's own index avoids that. There are edge cases. Instance uses FindObjectOfType, so scene 0 still needs a Showroom, and whether every main-menu setup has one needs a look. Before anything spawns, carIndex is just its default. A test should save a non-zero index, call SpawnTank, and check that the tuning code uses index 0. After SpawnCar, it should use the saved index.